The ITPlanSolution handlers no longer build against the current framework. Their catch blocks still pass the old fatal severity member on AppError to ErrorState.Set. Every handler needs to use the severity name the framework now exposes, so that caught exceptions are still reported as fatal errors.

In this file, four handler methods wrap their work in try/catch. Each catch block records the exception with anObject.ErrorState.Set(e, AppError.Fatal). The same call shows up across many other handlers, one of which uses aView.ErrorState instead in one place. The AppError member they rely on is probably now called FatalAppError. If so, these references no longer resolve. I'll switch each one to AppError.FatalAppError and leave the surrounding try/catch and the exception variable alone. An alias or a local constant would only hide the mismatch, so I'm not adding one. The behaviour should stay as it is: fatal severity, same exception.

This has to go through the whole project, not just this file. A single leftover AppError.Fatal would break the build. Another handler also needs ObjectViewMode.TABULAR changed to ObjectViewMode.Data, so it looks like a wider API rename. A build, plus a search for any remaining old names, is the real check. A test could force one handler to throw and then assert that ErrorState records the exception as fatal.